The auto-update interface still names its install methods after an old product name, and that name is also misspelled ("SupportAsssit"). This does not match the DordeTor namespace and types around it. Callers and readers need names that say what the methods actually install.

Today the IAutoUpdate interface exposes InstallOrUpdateSupportAsssit and InstallOrUpdateSupportAsssitAndConfiguration. Everything around them already uses the DordeTor name: the namespace, DordeTorAgentConfiguration in the out parameters, and the catalog flow. The implementation also injects a package property called SupportAssitInstallerPackage, and that name is spelled differently again. I plan to rename only the identifiers: the two interface methods become InstallOrUpdateDordeTor and InstallOrUpdateDordeTorAndConfiguration, and the injected property becomes DordeTorInstallerPackage. The signatures, the out parameters and the EErrorCode return stay as they are. I am not adding forwarding aliases, because the callers are internal and keeping the old misspelled name around would only keep the confusion alive.

Because this is an interface rename, it has to happen in the same change as the implementing class, the RenvoVex caller that invokes the AndConfiguration variant, and the test that calls InstallOrUpdateDordeTor. Otherwise the build breaks. The property is marked [Dependency], so I also need to check whether any Unity registration or code elsewhere refers to the old property name. The existing test should still pass as before: CatalogFileDownloadFailed with installErrorCode -1 when the FTP URL points to an unused port.